The line chart view misbehaves in several ways. Its measured width, and in fullscreen also its height, comes out absurdly large. Highlighted points show up more than once, or carry over from earlier rebuilds. The chart also never reacts properly to a touch that starts with a mostly vertical move. The chart should size itself to the space it is given. Each matching point should be highlighted exactly once per rebuild. A touch-down should always reach the chart, while clearly vertical drags still pass through to the parent carousel.

In OnMeasure, the fullscreen, portrait and landscape branches all pass widthMeasureSpec straight to SetMeasuredDimension, and the fullscreen branch does the same with heightMeasureSpec. A measure spec packs the mode bits together with the size, so whenever the mode is EXACTLY the "size" becomes a huge number. The existing comment even admits the mode bits are included. The fix is to run each spec through MeasureSpec.GetSize. I keep the computed heights, (int)(size.Y * 0.5) and widthMeasurement, as they are. I could try to honour AT_MOST properly with resolveSize, but the current intent is clearly "fill the offered width", and GetSize keeps that intent.

The highlight bug has two parts. Inside the per-series loop, CheckForHighlightedPoints is called on _chartPoints, which holds every series gathered so far. Earlier series get scanned again on each pass, and their matching points get added more than once. Passing orderedList, the current series' points, scans each point exactly once. The setup method also resets _chartPoints and _seriesLines but never _highlightedChartPoints. That list probably keeps stale entries across rebuilds, so I reset it alongside the others. I still need to check where that field is declared and first assigned, so the reset doesn't clash with anything.

In the touch handler, dx and dy are measured against _mX/_mY. On a Down event those are probably still the previous gesture's values, so dx < dy can swallow the Down by returning true early. I skip that early return when e.Action is Down, so the gesture starts normally.

Tests should check three things. In fullscreen with EXACTLY specs, the measured size should equal the raw sizes. With two series sharing a highlighted value, the highlight count should be right and should not grow on a rebuild. A Down event should never take the early return.